The inventory test helpers that find a slot by the item it holds, and that read a named text part from a tooltip, use clumsy component lookups. One looks up by type object and then casts; the other searches children from the component rather than its game object. These helpers should use plain typed lookups so the tests read clearly and keep working with the component API the rest of the project now uses.

Today `Slot<T>` walks `All<T>()` and returns the first slot whose child implementing `Common.ITargetAreaPointerReceiver` reports `TargetItem() == item`. To get that child it calls the non-generic `GetComponentInChildren(typeof(...))` and casts the result. The generic `GetComponentInChildren<Common.ITargetAreaPointerReceiver>()` returns the interface directly, so the cast goes away. As far as I know, Unity's generic overload accepts interface type arguments, so the lookup should stay the same. A slot with no receiver still gives null and then fails on `TargetItem()`, as it does now. That is fine here, because every slot the tests touch should have one.

`Text` collects every `TMP_Text` under the tooltip, including inactive ones (the `true` argument), and picks the one whose name matches `part`. I want to run that search through `tooltip.gameObject` and keep `includeInactive` true, because hidden tooltip parts still have to be found. The lookup probably behaves the same either way. The other changes in this update may rely on the game-object path, which still needs a check. The existing tests are the check: `HoveringAnEnemyAnItemADwarfOrARuneShowsItsTooltip` should still read the right tooltip parts, and the slot-based tests should still find the slot holding each given item.